The `GameRun.Played` test helper is meant to give a menu where the tutorial is done, with the given coins and high score. Today the menu is built before that save state is set, so tests do not see what a returning player sees on launch. Menu tests should start from a real second launch.

Right now `Played` starts one `GameRun` and waits 0.5. Only then does it set `tutorialScreen`, `coins` and `careerHighScore` on the save state and call `SaveManager.Instance.UpdateState()`. Whatever the menu reads at startup has already been read by then. The helper only saves the values, and the scene on screen never starts from them. I can't set the state before that first run, because `State` goes through `SaveManager.Instance`, which probably only exists once a run has started.

So I keep the first run just to create and save the state. Then I start a second `GameRun`, pass it `prefs: first.Prefs` so it loads what was saved, and wait 0.5 again before returning it. That is a real second start, not a patched live scene. I still need to check whether the first run has to be torn down before the second starts. A test should pin down that the returned menu shows the tutorial as done, and shows the given coins and high score as read at startup.